The car and home purchase dialogs need proper content. Today there is no standard way to show a car's or a home's details inside a dialog: the picture, plate, maker, kind, speed, durability and upkeep for a car, and the kind, city, floor space, rooms, pet rooms, scenic spot and description for a home. A joint purchase with a lover also has no slider for choosing one's own percentage share alongside the lover's mood. Buying, selling and reviewing assets should present this information consistently, as the other dialog content does.

The dialog extensions on DialogObject already add typed nodes through AddNode, and callers chain them before options such as the one that runs an action and then closes. The car and real-estate panels are being reworked. They now get list buttons built from an "AssetButton" asset, and the tests click through the company panel, the dialog options and a pay panel. So the dialogs those buttons open need blocks for asset details. Those blocks do not exist yet.

I'll follow the established shape. Each block instantiates a prefab, looked up through DatabaseSet.GetAsset by name, under a node named after it. The item is handed back through an out parameter, and the method returns the dialog so calls still chain. The block doesn't know about Car or RealEstate: the caller fills it in, because the panels already hold the data and the localisation. I'd rather not tie this layer to the asset types.

The slider is the one place I configure anything. I find its "Slider" child, set minValue 0 and maxValue 100, and turn on wholeNumbers so the share is always an integer percent. The mood display under Slider/Mood is left to the caller. The name given to Find must match the prefab's child name, or Find returns null. It is probably worth checking that the "BuyAssetSlider" prefab really has a child named exactly "Slider".

A test should open a purchase, see the info item appear, and confirm the slider clamps to 0 and 100 in whole steps.